The store tests find shared UI by fixed scene paths: the left-menu buttons, the popups, and the deck grid entries. Other areas now build those same objects, so their paths, child names and popup slots are no longer fixed. The tests also compare popups against raw localization keys in the screen dump. They break whenever the layout moves even though the behaviour is unchanged. The tests should find these buttons and popups however they are laid out and check the text players actually see. Sharing while logged in to Facebook also needs coverage, now that the scene has a screenshot preview.

Right now the tests address everything by absolute path. Examples are Main/LeftMenuButtons/Shop, Main/NGUI_CreatePopup/Popup2/Button2 behind the Yes constant, and deck entries like Grid/#0000001-FourColorDeck. Popup checks are substring matches such as "Popup1/Text: NOT_ENOUGHT_FOUNDS" against Harness.Screen(). That ties each test to three things: which object hosts the left menu, which numbered popup slot a dialog lands in, and how the deck grid names its children. Once other areas build the left menu, popups and decks, none of those is guaranteed. The checks also assume the screen dump shows keys rather than localized strings.

I'll look objects up by what they are instead. A small Find walks EngineHost.AllObjects() and takes the first active object that matches. Click takes one or more names and picks the first shown object with that name that also has a Collider, then goes through Harness.Do with EngineHost.GetPath so the click still goes through the same harness. I require the Collider so a label or container with the same name isn't picked over the real button. Facebook accepts both "Facebook" and "FacebookConnect" because the connect button may be named either way. For decks, I find the DeckPreview whose DeckType matches and click by its name. I'm not guessing at the grid's naming scheme.

Popups get the same treatment. Popup() returns the first active NGUI_PopupWindow, and Answer(i) clicks its buttons[i]. The old slot/button pairs map onto indices as follows: Popup1/Button1 and Popup2/Button1 become 0, and Popup2/Button2 (the yes) becomes 1. Text assertions compare title.text and label.text against Localization.instance.Get(key), so they check what is displayed rather than how it is dumped. Refused() bundles the purchase-error title plus NOT_ENOUGHT_FOUNDS check, which three tests share. "No dialog" becomes Assert.Null(Popup()) instead of the absence of a path fragment. One risk is that if two popups are ever up at once, "first active" is ambiguous. The tests open at most one at a time, so I accept that. If Click finds nothing, GetPath gets null, which should fail loudly enough.

A few assertions need rethinking rather than translating. The deck screen checks now use regexes on "Grid/[^/]*/…" for Owned and the 50 cost. I drop the literal AldeMex "Selected" line, since it depends on a child name. The SelectedName check compares against HandlerDeckControl.Instance.GetCurrentDeckName() instead of a literal. The Facebook label is read from LeftMenuButtons.loginOrLogoutLabel rather than the dump. I also drop the check that the logged-in screen lacks Main/LeftMenuButtons/Facebook, because that path is no longer meaningful. In the diamonds test I rely on the balance staying at 0 and no popup appearing, rather than scanning console output for bnk.add. The Chartboost reflection variable moves inside the lambda, since nothing outside uses it.

The scene builder now adds a ScreenshotMaker with a Preview holding Back, Picture, a Message input, and Post and Cancel buttons, and it starts inactive. That lets me pin down sharing while Facebook is logged in. Clicking Share should log the Kontagent SCREENSHOT click and raise no popup. As I understand the flow, sharing closes the left menu first, and no left menu has been opened in that test, so no picture should be taken. I should confirm that in ScreenshotMaker before relying on it. That means ScreenshotMaker/Preview must not appear on screen.

The tests must keep pinning the same behaviour as before: refusals show the purchase-error popup with the insufficient-funds text, nothing is bought, the premium upsell appears only on the third login and not with premium, and the felt and deck choices persist per user. The only things that change are how elements are located, plus the one new logged-in share case.